The smoke mini-game scripts all reach their managers through the verbose generic form Singleton<SmokeGame>.Instance, and in some places a namespace-qualified dalreno.Singleton<Manager>.Instance. This is noisy and inconsistent across files. Call sites should read the shared instance directly as SmokeGame.Instance, Manager.Instance, Game.Instance and BakeGame.Instance. Gameplay behaviour must stay exactly as it is.

In this file, WeedSmall goes through Singleton<SmokeGame>.Instance in four places. YoClick uses it to check nextStep(step). The weed-moving code tweens each nug toward bong.weedPosition and reparents the nug under that transform. Finally it calls bong.PositionBong(). Sibling scripts such as Lighter, WeedBig, Grinder, WeedBox and SmokeButton use the same wrapper, and some of them also wrap Manager, Game and BakeGame. SmokeButton even spells it dalreno.Singleton. I want every call site to read the same way through a static Instance on each class itself. That is shorter, and it no longer depends on the generic helper's namespace.

This is a purely mechanical rewrite, so WeedSmall's logic stays as it is. The clickable guard still short-circuits before nextStep, the tween timings and delays are unchanged, and the nugs are still reparented. The rewrite only compiles if SmokeGame, Manager, Game and BakeGame each expose a static Instance that resolves to the same object the old wrapper returned. I still need to check this for each class and make sure the lifetime semantics match. Every other remaining Singleton<> reference in the project needs the same update. A smoke-through test should confirm the full step sequence: weed box, grinder, small weed to the bong, then lighter. It should also confirm that quitting through SmokeButton still reaches the same instances.